The preview form exposes eight static corner points under the names srcp0 to srcp3 and Rsrcp0 to Rsrcp3. These names do not say what the points are: one set is the mask corners and the other is the reference corners, both scaled down by 8 for the preview. Anyone reading the code that fills or draws them has to trace the assignments to tell the two sets apart. I want names that say which set is the mask and which is the reference. The preview must look exactly as it does now.

The method that fills the preview points sets the first set from srcX and srcY. It divides each value by 8f and casts the result to int, so 1000 becomes 125. It sets the second set from pts1 with integer division by 8, so 1007 also becomes 125. Both results go into static Point members on PreviewForm, named srcp0–3 and Rsrcp0–3. Nothing in these names tells you that the first set is the mask quad and the second is the reference quad. The "R" prefix is unclear.

I will rename them to MaskPoint0–3 and ReferencePoint0–3. The arithmetic stays exactly as it is: the float division with truncation for the mask set, the integer division for pts1, and the existing comments. Both forms truncate toward zero, so I am not touching rounding here. I prefer a clean rename to keeping the old names as aliases. Aliases would leave two spellings for the same state, and the unclear names would survive.

The declarations in PreviewForm have to change with this, along with every place that reads these points, probably its paint code. The compiler will flag any reader I miss, but reflection or designer references still need a look. The main form class is being renamed around the same time, so I will check that the method's owner and its callers still resolve. A test should set known srcX, srcY and pts1 values, for example 1000 and 1007. It should then check that the mask points and reference points come out at 125, the same values the old fields held, and that the four indices are not swapped.